Several UI test classes each carry their own private copy of the same frame-pumping wait helper, and the copies have started to drift: different timeouts, and some assert with a message while others do not. I want one shared wait helper that every test class uses, with a default timeout that a slow test can extend.

Today this dashboard test class defines a private static RunFramesUntil. It runs PlayerLoop.RunFrame, sleeps 10 ms, and repeats until the condition holds or 15 seconds pass. Then it asserts the condition with "not reached". The same body appears in the start list, virtual partners, challenges, update and video tests. The copies already differ: the update one asserts with no message, and the video one waits 20 seconds. The plan is to move one version into the static TestEnvironment class. It keeps the 15-second default and takes an optional seconds argument. Each file imports it with a using static, so the call sites stay as they are, except in the video test.

Keeping the copies and only aligning them would let them drift apart again. Overloads per file would be no better. For the video test, a default that is still 15 means its calls have to pass 20 explicitly, or they would silently get a shorter wait. This class needs no argument. Its calls should behave exactly as before, including the "not reached" message. The Func, DateTime and Thread usings may now be unused here. That is worth a look.